The ownership checks that look up the current user by session fail because the session ID is dropped into the SQL text bare. For non-numeric session IDs, such as GUID-like strings, the statement is malformed or never matches, so the check breaks. The session ID should be sent as a proper string literal in every such lookup.

Right now, when no matching Config row is found, the code builds a query against vw_UserData by interpolating Utils.GetSessionValue(Sessions.SessionID) straight into the WHERE clause with no quotes. EntryID and Site are numeric, so leaving those bare works. A session ID that is a string is read by SQL Server as an identifier or a bad token, so the query errors or returns nothing. The user check then falls through even for a legitimate user.

I'll wrap the value with Utils.SingleQuotesExceptNull so it becomes a quoted literal. That helper probably leaves a null value as an unquoted NULL rather than the string 'NULL'; I still need to confirm how it escapes embedded quotes. Adding quotes inline with '{...}' would turn a missing session into a literal string, so the helper is the better choice. The same unquoted pattern shows up in many sibling models, including EXEC calls that pass @SessionID, so I'm changing them all consistently. A test should check that the generated SQL quotes a string session ID and that a null session does not become a quoted literal.